The fail-safe updater starts its BOOTP and TFTP servers on the first address of a free subnet, but nothing puts that address on the chosen network interface. Unless someone configures it by hand beforehand, the servers cannot bind and devices in fail-safe mode are never served. The tool should itself put the server address, with the subnet's mask, on the interface the user picks while the service runs, and remove it again when the service shuts down. This should work on Windows and under Mono on Linux, and a refusal should be logged as a warning rather than crash the tool.

Today this helper only looks for IPv4 subnets that no local interface or route uses. The updater builds its server address from such a subnet by setting the low bit of the last byte, and its comment says the address must already be on the chosen interface for the servers to bind. Nothing in the tool makes that true, so on an ordinary machine the TftpServer or BootpServer bind fails, most likely with a SocketException. Initialize logs that as a warning and returns false. The leased devices also need that address on the link to reach the tool.

I'll give the helper a public pair that puts an address on an interface by index and takes it off again, and have the updater call them. On Win32NT I'll use the IP helper API's AddIPAddress and DeleteIPAddress from iphlpapi.dll. I prefer this to shelling out to netsh because AddIPAddress returns a context that identifies exactly the address it added, and DeleteIPAddress takes only that context. I pass the address and mask as BitConverter.ToUInt32 over GetAddressBytes, which keeps the bytes in network order in memory, as the API expects. A nonzero result becomes a Win32Exception. Under Mono on Linux the API does not exist, so I'll run "ip address add/del ADDRESS/PREFIX dev NAME". I get the prefix from the mask through PrefixLength, which is probably already in the file. I find the device name by matching the IPv4 Index of each NetworkInterface. If no interface matches, I fall back to the index as text, and ip will probably reject it. A nonzero exit code becomes an IOException carrying ip's trimmed stderr. The public signatures take both the context and the address with its mask, so callers need not care which platform they run on.

In the updater I keep the mask, the interface index (-1 while the address is on no interface) and the context. Initialize already calls Shutdown first, so re-initializing drops any earlier address. It then adds the address before creating the servers, and it records the index only after the add succeeds. That way a refused add leaves nothing for Shutdown to remove. Shutdown disposes the servers and then, if the index is set, deletes the address inside a try so cleanup cannot throw. The catch filter in Initialize has to gain Win32Exception next to SocketException, IOException and UnauthorizedAccessException, so a refusal, for instance from missing administrator or root rights, becomes the same logged warning and a false return.

There are edge cases to watch. Both paths normally need elevated rights. The address might already be on the interface, and both Windows and ip report that as an error, which ends up as a logged failure. The context only means something on Windows, and on Linux it stays 0.

A test should pin down that the ip command string comes out as "address add 10.x.y.1/N dev NAME" for a given mask and interface. It should check that a failed add leaves the index at -1, so Shutdown attempts no delete. It should check that after a successful Initialize, Shutdown removes the address exactly once. On Windows an integration run should confirm the address appears on the interface and disappears again.